In the menu screen's spell-list drawing code, the local holding where each spell icon is drawn is called `iDestination` in three parallel places. The name is cryptic and doesn't match the descriptive names around it, such as `icons` and `source`. I want it to read clearly as the icon's destination rectangle in all three spots, so the blocks stay consistent and easy to scan. Nothing about rendering, layout or behavior should change. This is a readability cleanup only.

Each of the three spell-drawing blocks looks up the `UIIcons` atlas from `Database.UserInterfaceTextureAtlases`. It takes the source rectangle keyed by the item name with spaces stripped plus "Spell". It builds a 64 by 64 rectangle at `x`, `y + 2`, draws the icon there with `SpriteBatch.Draw`, and then draws the name with a shadow at `x + 64`. The rectangle variable is named `iDestination`. That single-letter prefix is unclear next to `icons` and `source`, and a reader has to infer that "i" means icon.

I'm renaming it to `iconDestination` in all three blocks and changing nothing else. I considered pulling the repeated icon-and-name drawing into a shared helper, since the blocks are nearly identical. That would be a bigger structural change than this cleanup calls for, so I'm leaving the duplication alone. The comment in the first block about the 2-pixel offset and the 64-pixel name shift still describes the code accurately and needs no edit.

Each use is a local inside its own block, so the rename touches nothing outside those blocks. I should still check that no other local called `iconDestination` already exists in the same method scope before applying it. Because the rectangle values and draw calls stay identical, no behavior changes. The existing build and any rendering checks are enough, and no new test is needed beyond confirming it compiles.